The report module's group selector still depends on the old domain-model entities and data-access classes. The rest of the report screens are moving to the HR entities and the business layer. The selector needs to keep returning the ids of the checked employee groups so that saved report templates and filters go on working.

SelectGroupModel imports BelviFen.DomainModel.Entities. GetSelectedGroupItemID reads treelistModel1.CheckedGroupItems as an IList<CmpGroupItem> and loops over it to collect ids. The tree it wraps is being replaced by a group tree list whose CheckedGroupItems is an IList<Group> from BelviFen.Entities.HR, filled from GroupBLL. The report screen that restores templates also now assigns Group lists to that property. So this control has to switch the using and the element type, or it won't compile once the old namespace goes.

The loop body stays the same. It probably reads the group's id, which Group exposes as id, and that needs confirming. I also need to check that the field declaration, probably in the designer file, actually points at the new tree type. If nothing is checked, the result should simply be an empty list. A test should check that two groups set through CheckedGroupItems come back from GetSelectedGroupItemID with exactly their ids.